When the scoreboard becomes active while the network is already running and players have joined, its frag lines do not get their row numbers. Every row should be numbered from 1 upward at once, just as when the scoreboard starts before the network does.

In the scoreboard's start-up routine, the frag message pool is created first. Then, if ClientManager.IsNetworkActiv is already true, OnNetworkActive runs directly; otherwise the routine subscribes to OnNetworkActiveEvent. Only after that is statComparer assigned. In the late-wake path, OnNetworkActive therefore runs while statComparer is still unset. It probably orders the lines with that comparer before numbering them, so the step fails or is skipped and the Index texts stay empty. The early-start path works only because the event fires after the assignment. The simplest fix is to create the StatisticComparer before the branch, next to the pool set-up. That avoids guarding against null inside OnNetworkActive, and both paths then share one initialisation order.

The test starts a server, joins two players, and builds a second, inactive StatisticsManager that borrows the prefabs from the existing instance and uses its own object as the table place. It then activates that object and checks that the Index texts of its FragLines, sorted, are exactly "1" and "2".